This data store class, which browses for and loads DEM and terrain files (MX .fil, InRoads .dtm and other types), now fails to build cleanly. The unqualified name `Path` no longer resolves unambiguously to the .NET file path helper, probably because a namespace the file imports now brings in a type with the same name. Extension checks, path combining and the SharedAssemblies lookup for InRoads should work exactly as before. Separately, a FileLoadException raised while reading MX or InRoads data should be traced at the Release level, not the Error level.

Right now the store calls `Path.GetExtension`, `Path.Combine`, `Path.GetFullPath` and `Path.GetDirectoryName` without qualifying the name. These calls appear in several places. The browse handler checks whether the chosen file ends in ".fil" or ".dtm" and sends it to `HandleMXLoading` or `HandleInRoadsLoading`. The two load methods build `fullPath` from `path` and `demName`, then lowercase the extension so the switch matches. The InRoads preload code finds the calling assembly's directory and the "SharedAssemblies" subfolder, then loads each entry of `m_rdLinkAssemblies` by full path.

Because every one of these calls is unqualified, they all depend on `Path` meaning System.IO.Path. The Bentley MX ModelFile wrapper is changing at the same time: `MXString` gains a `Model` back-reference, which the model sets when it enumerates strings and when it adds one. The most likely cause is that one of the namespaces this file imports now exposes its own `Path`. Then the simple name is ambiguous, or binds to the wrong type. I haven't confirmed which type it is, so I'll check the usings before finishing.

I'll write out System.IO.Path at each call site. I considered adding a using alias for `Path` at the top of the file, or dropping whichever using introduces the clash. An alias is shorter, but it hides the fix from anyone reading a single call. Removing a using would probably break other references this file makes to the MX or InRoads types. Full qualification is explicit and stays within this file. The replacement has to cover every occurrence, including the ones I don't edit by hand, so I'll search the whole file for any leftover bare `Path.` and let the compiler confirm none remain.

Behaviour should not move at all. The browse check still compares the raw extension with `Equals`. The load methods still lowercase it before the switch. `Assembly.GetCallingAssembly` and the null check on the directory path, which throws `ApplicationException`, are untouched. The SharedAssemblies folder name and the per-assembly `Combine` stay as they are. The only thing that changes is which type the compiler binds to, and it should be the same one these calls used before the new name appeared.

The second part of the change is in the two `catch( FileLoadException ex )` blocks. Both currently call `TraceLibrary.WriteLine` with `HmTraceLevel.Error`, and I'll change both to `HmTraceLevel.Release`. The first block still returns null. The comment explains that null tells `LoadBentleyMXModelFile` the file could not be read, while an empty list means it was read but holds no triangulations. That contract stays the same. The second block still only logs and falls through to its `finally`. I'm changing the level, not the control flow. I still need to check what Release means to `TraceLibrary` compared with Error, so that these messages land where the team expects.

For tests, the main check is that the project compiles with the updated MX assembly referenced. A regression test should load one .fil and one .dtm through the browse path to confirm the extension dispatch. It should also load by `path` and `demName` with an upper-case extension, to pin the lowercase switch. A further case should confirm the InRoads dependencies still resolve from SharedAssemblies next to the assembly. A test that forces a FileLoadException should assert that the MX reader still returns null, not an empty list, and that a message is traced at the new level.